When a runtime-type world map marker component registers its marker more than once, for example after being disabled and re-enabled, each new marker is created from the previously created instance instead of the configured prefab. Every registration should spawn its marker from the original prefab so it is clean.

In the registration path (the method name isn't in view, but it switches on _Type), a Scene asset adds the existing _Marker to _WorldMap.Tracking, and a Runtime asset calls _WorldMap.Tracking.Create(_Marker) and writes the result back into _Marker. The first time, _Marker is the serialized prefab reference, so this works. After that, _Marker points at the spawned instance, so any later registration clones that instance. The clone carries the instance's runtime state, probably including the handlers that get attached after the switch. If the instance has been destroyed on unregister, the reference could even be null or dead.

I'll keep the original reference in a separate _MarkerPrefab field. I set it in Awake before anything can overwrite _Marker, and the Runtime branch always creates from it. The Marker property keeps returning the live instance. The Scene branch doesn't change. A test should register, unregister and register again on a Runtime component, then check that the second instance comes from the prefab and has no leftover handlers.